Reading a 32-bit integer when fewer than 32 bits remain in the buffer gives a corrupt value and partially consumes the data. It should behave like the single-byte read does: return -1 and leave the buffer untouched, so callers can detect a short read.

Right now the 32-bit read calls ReadInt8 four times in a row and combines the results by shifts, choosing big- or little-endian order from m_bBigEndian. If the buffer runs short partway through, the early calls consume real bytes and the later ones probably come back as -1, going by the convention the fix is meant to mirror. A -1 shifted and OR'd into the result smears set bits across the value, so the caller gets garbage that looks plausible and has lost the bytes that were read. The fix is to check BitsInBuffer against 32 before reading anything. If it is short, return -1 and consume nothing. Otherwise do the four reads unchanged.

I prefer the upfront check to reading byte by byte and rewinding on failure, because it needs no position bookkeeping. One catch: -1 is also a legal value for four 0xFF bytes, so callers that need to tell them apart still have to look at BitsInBuffer. The 16-bit reader and other multi-byte reads probably have the same flaw and are worth checking. Tests should cover 0, 8 and 24 buffered bits returning -1 with BitsInBuffer unchanged, exactly 32 bits decoding correctly in both byte orders, and a later successful read after more data arrives.